The spreadsheet renderer's border code is hard to read and maintain. The static helper on CellBorders that turns a report line style (BorderProperties.LINE_STYLE_*) into the sheet's BorderStyle has a meaningless name. The same goes for the BorderSide accessors that return a side's style and colour. Anyone reading the renderer's border and line drawing has to open CellBorders to learn what each call does. These members should have names that say what they do, so that border handling can be followed and reviewed at the call site. Rendering behaviour must stay exactly as it is.

In this renderer, the border handling maps each report line style to a CellBorders.BorderStyle through a static helper called hN. The doc comment on hN calls it the mapping from BorderProperties.LINE_STYLE_* to the sheet's line style. Nothing in the name says so. There are three groups of callers. One pair of blocks checks getTopStyle, getBottomStyle, getLeftStyle and getRightStyle against 0 and passes the mapped style to sheet.AddRuleRange or sheet.AddRuleBand. Another block builds CellBorders.BorderSide values. The last is the line-drawing path, which maps style.getTopStyle() right after CheckTransition(RenderState.DrawLine). Each of these places reads as CellBorders.hN(...), which tells the reader nothing.

The names are the whole problem. The behaviour is fine, but the code cannot be read at the call sites. BorderSide has the same issue with Jz and Eh, which return the style and the colour. Their doc comments say so, but callers in the writer and the drawing code still have to look them up. Meanwhile getLineWidth on the same type already follows a readable pattern.

I plan to rename hN to ToBorderStyle, because it converts an int line style into a BorderStyle. Jz becomes getStyle and Eh becomes getColor, which matches getLineWidth. I considered leaving the helpers alone and adding comments at each call site. That would spread explanations around, and they would drift, when a good name fixes it once. I also considered moving the mapping into the renderer. That would change who owns the enum conversion, which is more than this needs. The mapping belongs next to BorderStyle in CellBorders.

Every member involved is internal, so the blast radius is this assembly. This file only uses hN, so here I just replace each call with the new name and keep the argument unchanged. Other files must change in the same step or the build breaks. The style writer's WriteBorders uses Jz and Eh for each of the four sides. The drawing code uses them in DrawBorderLine, DrawRectangle and the baC double-rectangle check. I will look across the project for any remaining callers, including reflection or string lookups, though those are unlikely for internal members.

There are edge cases to keep intact. The `!= 0` guards before each mapping stay as they are, so a zero style still produces no rule and, in the BorderSide block, still takes the else branch. The line-drawing path maps getTopStyle without such a guard, and I am not changing that. The renames do not touch the switch inside the mapping, so each style maps to the same BorderStyle value, including None and baC.

For tests, the key point is that nothing observable moves. A useful check renders a report whose elements use each line style on each side, plus a drawn line. It then compares the produced content against output captured before the rename. That covers the fo:border-* and style:border-line-width-* attributes and the rule ranges and bands. A small unit test on ToBorderStyle could also pin down the mapping for each BorderProperties.LINE_STYLE_* value, so later refactors have a fixed reference.